Patients' addresses cannot be corrected by themselves. The only way to change the commune code and the street address is to rewrite the whole patient record. Callers need a targeted way to update just those two fields on the patient catalogue, keyed by the patient number. That lets a mistyped or outdated address be fixed without touching anything else.

The patient adapter already has narrow updaters for single pieces of a patient row. The one just below is for the registration-form status, and it takes the patient number as its key. Nothing comparable exists for the address. I want an update against ClsTableName.tbl_dmbenhnhan that sets maxa and diachi together where mabn matches. Writing them as one statement keeps the commune code and the free-text address consistent. I follow the neighbouring style: an NpgsqlCommand on bsConn with named parameters rather than concatenated values. I report success as ExecuteNonQuery() > 0, so an unknown mabn returns false instead of silently passing.

Edge cases: I bind empty strings as they come, so they are stored as empty text. Null arguments probably need a look, because AddWithValue with null may not map to DBNull. I don't open a transaction here. A test should check that both columns change only for the given mabn, and that the method returns false for a missing patient. Callers on the registration screens will probably need wiring to use this method.